Themes cannot say whether each message in the list shows the colors of its categories. They also cannot say whether the boxes in the right sidebar get a border, or what color that border is. Theme authors want to control these looks, and saved themes must keep the settings.

Right now the theme contract, IColorTheme, exposes flags and colors by group. UseMessagesUnreadColorsByDefault is the precedent for a boolean flag sitting among colors. There is nothing for per-message category colors or for the sidebar box border, so that look cannot be set from a theme. I'll declare three read-only members on the interface: ShowCategoryColorsPerMessage in ThemeGroup.MessageList, and ShowBorderAroundRightSidebarBox and SidebarBorder in ThemeGroup.Sidebar. Each gets a Description attribute so theme editors probably label them the same way as the existing entries.

Every implementer has to follow. SystemColorTheme returns false for category colors, true for the border, and SystemColors.ControlDark as the border color. SerializableColorTheme gets settable properties, copies them in its copy-from-theme constructor, writes them to XML and reads them back. Older theme files will lack these elements, so loaded values fall back to the property defaults: false for both flags and an empty Color for the border. That edge case deserves a look. A test should round-trip all three values through XML serialization and also load a theme file without them. Rendering code elsewhere still has to consume the flags.